When the order window recalculates its contract price, the amount still due comes out wrong. It depends on whatever was stored before, so repeating the recalculation gives a different figure each time. The balance due should always be the contract price less the payments already made.

In this spot the code parses the contract price from lblContractPrice.Text. It works out the VAT-exclusive sale price from it, using 114 or 115 depending on returnVAT. Then it sets order.payment_due to the contract price minus order.payment_due itself. That is self-referential. The result depends on the previous stored value rather than on what the customer has paid, and each pass changes the result again. The intended quantity is clearly contract total less amount paid, and order.payment_made already holds the paid amount. So I subtract payment_made instead. That makes the calculation idempotent and independent of the old payment_due.

The same pattern appears where the contract price comes from nudContractPrice, and it needs the same fix, along with its stale comment about pressing Return twice. I leave the VAT and sale-price rounding as they are. A test should set a contract price and a payment_made, then run the recalculation twice. It should check that payment_due equals the price less payment_made both times, including when payment_made is zero.